The meta and menu job tests carry a lot of copy-paste that makes them harder to read and maintain. Two ad tests repeat the same pause, quit-level and exit sequence word for word. The booster test builds the console's tap command by hand, culture formatting included, when the shared test helpers should cover it. The class comment on the meta tests still lists ads, settings, tutorial, rate-us and chests, which live in the menus class. I want these tests shorter and the comment accurate, with every check behaving exactly as it does today.

The booster test in JobsMeta taps a cell by formatting "tapat {0} {1}" with the invariant culture and passing it to Run. The shared helpers in TestGame already tap a GameObject by its position through the same command. The formatting belongs in one place, so TestGame is getting a coordinate overload of TapAt, and this test should call that. The offer test reads "textTime" under "b_offer" by passing the parent's name. The helpers are moving toward taking the parent object, as the social tests now do with r.gameObject, so I pass Obj("b_offer") instead. I still need to check that the Text overloads in TestGame match that call. The JobsMeta summary is also stale: those topics are tested in JobsMenus, whose own summary already names them, so I trim it to boosters, lives, coins, the store and the offer.

In JobsMenus, two tests leave a round the same way: tap b_pause, wait for MenuPause, tap b_quit_level, wait for MenuExit, tap b_exit. I pull that into one private static helper in JobsMenus rather than in TestGame, because nothing else uses it yet. The first test matters most here. It joins the text printed by the exit tap with the output of Run("wait 1") and looks for "Ads: interstitial". So the helper has to return what Tap("b_exit") printed, not just run the steps. The second test ignores that text and checks the log and the absence of MenuAdsOur, so it can call the helper and discard the result.

I keep the behaviour exactly as it is. Today the results of the two Opened calls are not asserted, so the helper does not assert them either. Adding asserts would change what these tests check, and a slow menu in the loop over seeds could turn into a new failure. The order of the steps stays the same. The interstitial search still covers both the exit output and the one-second wait. The coordinate overload must keep the invariant culture, or the tap could fail on a machine whose locale uses a comma as the decimal mark.

No new test is needed, because this is a refactor. The existing facts are the check: the booster tap still removes the chip, the offer timer still matches its d:hh:mm:ss pattern, and both ad tests keep their outcomes over the same seeds.